League room config templates can only carry one boss portrait. We want to also specify a half-size boss portrait per room, so the UI can show a smaller image where the full portrait doesn't fit. It must survive serialization, and older configs without it must keep loading.

Today the template has a `BossPortrait` string defaulting to empty. The read loop dispatches on field numbers, with `Entries` at 18, and the default branch skips anything it doesn't recognise. Write emits `Entries` as field 18 when non-null. There is nowhere to put a second portrait asset. I'll add a `BossPortrait_Half` string next to `BossPortrait`, defaulting to "". It reads from a new field 19 via `ReadString` and is written only when non-empty, so existing serialized data stays the same. I'm giving it its own field number rather than packing two paths into `BossPortrait`, because parsing a combined string would break existing consumers.

Old data without field 19 leaves the value empty, and older readers skip 19 through their default branch. The UI code that picks a portrait probably needs updating to fall back to `BossPortrait` when the half version is empty. A test should round-trip a template with and without the new value, and check that an empty value writes no field 19.